In the import routine that copies rows from the source spreadsheet dataset into the ImpEncaisRegl table, the array of source rows has the opaque name `drs1`. This makes the loop harder to read and maintain. Give it a descriptive name, with no change in behaviour.

Right now the code deletes the ImpEncaisRegl rows with TypeComptabilisation = 40. It then takes every row of `cs.ds2.Tables[0]` through `Select("")` into an array called `drs1`, and loops over it by index, building a new `ImpEncaisReglRow` for each source row `rw`. The name `drs1` says nothing about what the array holds, and the trailing digit suggests a `drs2` that doesn't exist here. I'm renaming it to `lignes`, which fits the French naming already used in this code, like `Encaissement` and `Regl`.

This is only a local rename. The array is declared and used just inside this method, in the loop bound and the indexer, so those two uses are all that need updating. I'm not changing `rw`, the `Select` call or the loop shape. Doing so would widen the change and risk behaviour differences. No new test is needed. The import should still run and produce the same rows as before, and a compile check is enough to confirm I didn't miss a reference.